The slot handler has two bits of noise that trigger compiler or analyzer warnings. One is an unused local that holds the result of the config lookup. The other is a redundant cast when indexing the bot-name list by the selected tab. I want both tidied so the warnings go away, with no change in behaviour.

When a slot is set up, the code calls TryGetValue on mCodeWalkerSlotBotConfigs for the slot's rig type and stores the boolean result in a local `tmp` that nothing reads. Only the out parameter `config` is used afterwards. Dropping the assignment and calling TryGetValue as a plain statement keeps the same call and the same `config` value, so what follows behaves exactly as before. The existing comment already says the result is ignored and what happens when `config` ends up null. Handling that case is a separate question that still needs its own look. I won't fold it into a warning cleanup.

In the tab-name getter, `selectedTabIndex` is compared against -1 and then cast with `(int)` before indexing mCodeWalkerSlotsBotNames. It is probably already an int, which makes the cast redundant. I need to confirm its declared type, because if it were an enum, removing the cast would not compile. Neither edit should change runtime results. A build without the unused-variable and redundant-cast warnings, plus the existing slot and tab tests passing, is enough to pin this down.